While players sit in the waiting room before a match, nothing simulated happens. There are no broadcasts of other survivors dying and no supply drops, so the room feels empty. The waiting room should start the simulated events once the local player exists. Players should then see "一名幸存者被…了，剩余N名" broadcasts and a "补给品已投放" supply drop landing near the safe point. The timing should come from the room's seed, so a given room always plays out the same way.

Right now the scene builder makes the SimulationEventSystem only as a local variable. It wires it with the game manager, broadcast system, car and item creaters and safe point, then hands it to GameResetSystem. The waiting-room object, InstantiateScene_WaittingRoom, is built earlier from the shared bag of references `m`. It gets the creater, player creater, plants, game manager, camera and tutorial, but never the simulation system, so it has no way to start it. Events only begin through whatever path the match itself uses.

The smallest fix is to keep the simulation system in the shared holder as a new `simulation` field. I assign it where it is already created, and keep the local `simulation` so the GameResetSystem wiring stays the same. Then I pass it to the waiting room as a serialized `simulationEventSystem` field. In the waiting room I call `Active()` right after `CheckTutorialWasFinished()`, once the player exists. I'd rather not have the waiting room look the system up at runtime. Every other dependency here is injected by name, so it should follow the same pattern. One ordering issue: the waiting room is wired from `m` before `m.simulation` is filled. The waiting-room `Go(...)` call sits in a separate method, so I need to check that the big-world build runs first, or the field ends up null.

A test should start a room with a fixed seed and let a peer leave. After about 70 seconds it should find the death broadcast and the supply-drop broadcast. In room 7 the first death lands at 65 s and the drop at 68 s. It should also check that the dropped GameItem lands within 50 units of (2000, 0, 2000).